The ball-death respawn script parks the ball at y 100 by first storing 100 in a throwaway local int and then assigning that to the position. This is clutter that makes a simple intent harder to read. It should read plainly, with behaviour unchanged, matching the same cleanup across the other scripts.

In BallDeathRespawn there are two places that park the ball out of play. One is in the death handler, which first moves objDeathEffect to the ball. The other is the fall check that runs when y drops below -20 and reset is false. Each place declares a local int num = 100, copies the transform position into a Vector3, sets position.y = num and writes the position back. The local adds nothing. Because a Vector3 is a struct, the copy, modify and write-back itself has to stay, but the literal can go straight into position.y.

I'm keeping this strictly behaviour-neutral. The int converts implicitly to the float y component, so assigning 100 directly gives the same value. Velocity zeroing, reset, and Timer = 6f stay untouched. The same pattern appears in balldeath, GoalLightScript and LevelsMenu, so I'm cleaning those the same way to keep things consistent. A test would only need to confirm the ball still lands at y 100 after death and after falling below -20, with reset set once.